The NGUI interaction scripts (UICenterOnClick, UIButtonKeys3D, UIButtonSound3D) are cluttered with redundant `base.`, `this.` and fully qualified type prefixes. Those prefixes make the code harder to read and review. Clean them up so the scripts match normal C# style, with no change in behaviour.

In UICenterOnClick.OnClick, `gameObject` and `transform` are written as `base.gameObject` and `base.transform`. They are used when looking up the parent UICenterOnChild and UIPanel, when calling CenterOn, and when converting the item's world position with the panel's InverseTransformPoint. The class does not hide these members, so the `base.` qualifier adds nothing and the plain names resolve to the same inherited properties. I am dropping the qualifier and leaving the logic alone. A UICenterOnChild parent still takes precedence, a disabled one still moves nothing, and the panel path still requires clipping other than None.

The same cleanup applies to UIButtonKeys3D (`this.`, `base.`, `UIButtonKeys3D.isUsingPad`) and UIButtonSound3D (`this.`, `base.enabled`, `UIPlaySound.Trigger`, `UnityEngine.Collider`). In UIButtonKeys3D, `GetUp().gameObject` and `GetDown().gameObject` become `GetUp()` and `GetDown()`. That is only equivalent if those getters already return a GameObject, which the existing `next = GetLeft()` assignments suggest but I should confirm. The class is not known to declare a local `enabled`, `transform` or `Collider`, but this is worth a quick check. Since behaviour should not change, existing tests should still pass. A click-centering check in a clipped scroll view is a good sanity test.